The end-to-end tests for the main window and its dialogs drive the application by calling event-handler methods by name, such as "btnOk_Click" or "FStart_Load", or by creating a dialog directly and setting its DialogResult. That skips what a user really goes through. A button that is not wired to its handler, a menu item that no longer opens its form, or a Load event that is not attached would all still pass. The tests should press the real buttons, pick the real menu items and show the main window, so they fail when the wiring breaks.

Today each dialog step does its work through `Ui.Click(form, "<handler name>")`, which calls the handler method itself. The first-start test calls `FStart_Load` on a main window that is never shown. On the second pass it sets `FStart.Gds._Priz_Load_Connect = 1` by hand and calls the load handler again. The new-database test builds an `F03BD` directly and calls `btnsave_Click`. The directory test builds `Spr01Dolg`, `Spr02User` and `Spr03Login` one after another in `using` blocks. The cancel case sets `DialogResult.Cancel` on `F02Connect` itself. So none of these tests can tell whether a control's Click event is hooked up, or which menu item leads to which form.

The fix is to go through controls, not methods. Every `btnOk_Click` call becomes `Ui.Press(f, "btnOk")`, and the same goes for `btnAdd` and `btnsave`. The first start becomes `main.Show()`, so the Load event fires the way it does at real startup. The second start goes through the «Указать путь к файлу базы данных» item `определитьПутьКБазеToolStripMenuItem` via `Ui.Menu`. That lets me drop the manual `_Priz_Load_Connect` assignment, because the menu path is presumably what sets up the reconnect; that still needs a look. A main window that has been shown should be closed, not just disposed, so the end of that test uses `main.Close()`. The server-type test and the ElPacket test also move to `Ui.Menu` on `типСервераToolStripMenuItem` and `mn_PED`. I considered keeping the handler calls and adding separate wiring assertions, but that tests the wiring twice and still misses the menu-to-form link.

Opening forms from menus means the forms are probably modal, so each `Ui.When` callback has to end its dialog itself. For the three directory forms I press `btnExit` after `btnAdd`. Otherwise the dialog would not return and the next menu item would never run. The menu items `toolStripMenuItem1`, `toolStripMenuItem2` and `toolStripMenuItem3` are the local directories (positions, employees, users) under НСИ, and they run in that order. That order matters, because the employee needs the position and the login needs the employee.

The `Assert.Equal(2, ...)` on the users ListView should not sit inside the callback. An exception thrown from inside a dialog opened by a menu may surface oddly, or leave the dialog open. So I capture the count into a local `users` and assert it after the menu loop.

`F03BD` is reached through `создатьНовуюБазуДанныхинформToolStripMenuItem`. I wrap its work in `Later`, probably because the form fills `cbGod` while loading. Setting the year before that finishes would be overwritten, so the edit and the `btnsave` press have to wait until the form is up. Cancelling `F02Connect` now presses `btnCancel`, which checks that the button really sets the result that `LoadConnect` turns into `_Code_return == -1`.

The assertions themselves stay the same. The messages in order, the added columns, `TYPE_SERVER` staying "2" without asking again, the cleared `_Code_SBP`, the "База данных создана!" message and copied `SPR_POST` rows, the login fields of the new user, the stored server type and the ElPacket arguments should all still hold. Once the forms are driven through their real buttons and menu items, any of these failing points at broken wiring rather than at the test harness.